The protected request helpers in the SailPlay base client have parameter names that mislead. On the generic Execute, "expires" and "isCached" do not say clearly that one switches caching on and the other sets how long a cached response lives. On SafeExecute, "sleepSeconds" is really a TimeSpan, and "retryCount" is vague about what it counts. Derived clients call these helpers, so the names should say plainly what each argument means. Behaviour must not change.

Today Execute<TEntity> takes an optional TimeSpan "expires" and a bool "isCached". When isCached is true, it goes through CachedExecute with expires, or 15 minutes if none is given, and logging defaults to BaseInformation. Otherwise it calls the plain Execute, and the logging format is the default value of loggingType. SafeExecute takes "retryCount" and a TimeSpan "sleepSeconds". It passes the count on as it is and turns the TimeSpan into whole seconds for the client's SafeExecute. The names are the problem. "sleepSeconds" suggests a number of seconds, not a TimeSpan, and "isCached" reads like a state, not a request to use the cache. I rename them to withCache and cacheDurationTime, and to maxTryCount plus a timeout-style name. The timeout name I am handed, HisTimeout, has an unusual capital first letter, and it is unclear why. I keep the order and types of all parameters, so positional callers still compile and act the same.

This is a rename only. The 15-minute fallback, the logging defaults, the null-conditional TryGetClient calls and the TotalSeconds cast all stay as they are. What does have to change is any caller that uses named arguments. Derived clients probably pass expires: or isCached: somewhere, and they will break at compile time, so I need to search the project for those uses. I also need to check whether the count handed to SafeExecute is total attempts or extra retries, so that "maxTryCount" is not wrong. Existing tests should pass unchanged. A useful check would be that the cached path still uses 15 minutes when no duration is given.